The image library panel in the export form is still referenced by an unclear name, while the rest of the form is moving to readable names. Both the preview mouse-down handling and the view-to-panel lookup for the Images view need to use the panel's new name, so the form keeps building and clicks on that panel still select Images.

`HandlePreviewMouseDown` sets `ip` by checking which panel raised the event: `jbf` gives Blocks, `jav` gives Images, `jaq` gives Buttons. Later, a `Select Case` on the view enum maps Images back to `atPanel = jav` with `tlp = jat`. The images panel is being renamed to `ContentPanel3`, so both references have to move together. If only one moved, the build would break, or the sender check and the panel lookup would point at different controls. A mouse-down on the images panel would then fail to resolve to `MelroliaLibraryViewEnum.Images`. In the panel code I'm only renaming. `jbf`, `jaq` and `jat` stay as they are, and so does the branch logic.

At the same time, this partial file gets the fields its preview code probably uses: the preview-state array, the multi-frame overlay image and the `COLOR_OFF_ALPHA` constant. Other partials are taking on their own fields in the same way, so I still need to check that none of these names is declared twice across the partial class. A test should confirm the project compiles. It should also confirm that a mouse-down on the images panel yields the Images view, and that the Images view resolves to that same panel together with `jat`.